The arc DAO's document accessors are named `Documents2()` and `Candidates2()`. The names don't say which list holds linkbase concept definitions and which holds schema documents, so validator code is hard to read and easy to get wrong. Every call site should use names that state what each list contains.

In this validator, `Documents2()` always returns a list whose items are cast to `ConceptDefinition` and walked via `GetParents()` for extended links, so it is the linkbase side. `Candidates2()` is cast to `Document` and searched by file name with `indexOf` or `contains`, so it is the schema side. The numeric suffix hides that split. I'll rename the accessors to `LinkbaseDocuments()` and `SchemaDocuments()`. This is a pure rename with no behaviour change: loop bounds, the `IsRegistered()`/`IsImport()` skip and the casts all stay as they are. Adding aliases beside the old names would keep two vocabularies alive, so I'd rather switch every call site at once.

The other validators (the ArcsValidator parts, and those using `localDao`) call the same methods and need the same rename. I still need to search the rest of the project for any remaining callers. The accessors are called repeatedly inside loops here. Whether each call rebuilds the list is worth checking, but that isn't part of this change. Since behaviour doesn't change, existing validator tests should pass unchanged. A compile with no remaining references to the old names is the main check.